Several Helldiver UI and prefab components have local variable names that no longer describe what they hold, along with a few needless casts. In the loadout panel code, the stratagem rim's rect is called "fx", and the button row's layout group is called "otherLayout". The slot label lookup also carries a cast it does not need. A reader has to work out what each variable is. I want these names to say what the values are, with no change in behaviour, so the UI layout code is easier to maintain.

This part of the loadout panel does three things. It finds the row's "SlotLabel" child and sets its token and colour. It adds a rim object under the row, stretches its RectTransform over the row with 4-unit outsets on each side, and puts it last among the siblings. It then looks through rows for a HorizontalLayoutGroup and sets its left padding to 136, keeping the right, top and bottom values. The logic works. The trouble is the names. "fx" reads like an effect object, though it is the rim's RectTransform. "otherLayout" suggests a comparison with some other layout, though it is just the button row's layout group. The explicit (Transform) cast on row.Find adds nothing, because Find already returns a Transform.

I am only renaming, not restructuring. Pulling the rim setup or the padding change into helpers would touch more lines and could hide a behaviour difference in a pass that is meant to be a pure cleanup. The same approach applies to the sibling components that get renames in the same pass. One of them needs extra care: its row fade alpha is currently tied to ErrorFlash, and I want that fade to be its own 0.3. The comment there says ErrorFlash is 0.3, so the value should not change, but I need to confirm that.

Before each rename, I have to check that the new name does not collide with a local or field already in scope, so the compiler does not bind it to something else. A check should confirm that nothing moves. The label keeps its token and bodyColor. The rim keeps the same anchors and offsets. The button padding still reads 136 on the left and keeps the other three sides.